Under Mono, picking a different voice or speech rate in the Speech Preferences dialog has no effect: the choice never reaches the shared voice or the saved settings. Changing the folder in the folder dialog has the same problem. Choosing from these lists should take effect on every platform.

The speech preferences panel wires `m_speaker` and `m_speachRate` to `TextChanged`, and the folder combo `m_folder` in another form is wired the same way. These are drop-down lists, so their text changes only when the user selects an item. Mono does not raise `TextChanged` for such a list, so `m_speaker_TextChanged` and `m_speachRate_TextChanged` never run there. The voice and rate therefore never get applied. I will hook the same handlers to `SelectedIndexChanged`, which fires on every selection. That means I don't have to rename or rewrite the handlers. One of them gets a short comment explaining why the event differs from what the name suggests.

A test should open Speech Preferences through the Tools menu, set `SelectedItem` on both combos, and close the dialog. It should then check that `vox.Voice` and `vox.Rate` changed and that `speach_rate` was stored as "4". I still need to look at whether setting the selection during load fires the handler earlier than before.